In the cluster details export, the loop that adds one column per distinct bin volume names its loop variable `volumeFraction`, even though it holds a plain bin volume. That misleads readers about what the columns and the filter compare. Rename it so the code says what it holds, with no change in behaviour.

The loop takes the distinct `Volume` values of the cluster's bins at `cluster.Set.EffectiveDate`. It skips any value whose string form is already a column in `table`, then orders what remains ascending. For each value it adds a column named by `ToString()`, but only if `volumeFilter` is empty or contains it. The variable is called `volumeFraction`, yet it is just `v.Volume`, nothing fractional. Anyone reading the filter check or the column naming could wrongly think a ratio is involved.

I am doing a pure rename to `volume` inside this one loop. The query, the `Contains` check against the filter, the column name string and the ordering all stay as they are. The one-sheet case, where later clusters add only volumes not yet present, works exactly as before. No other code uses this local, so nothing else needs to change. Existing export tests should still pass unchanged. At most, one could check that the column headers still come out in ascending volume order and respect the filter.